Creating any building currently crashes. When the building factory looks up the water of the tile under a building's center, it hits a placeholder that throws NotImplementedException, because the tile lookup did not exist when it was written. Tiles can now be queried by position. Building creation should take the water of the actual tile at the center position, so that every building type can be created and placed without an exception.

Right now BuildingFactory.Create gets its ITileWater from a private static WaterAt(Position) helper. That helper only throws NotImplementedException, and its message says it is waiting for ITileService.Get(position).TileWater. Every branch of the switch takes that water value, so no building can be built at all, not TheFire and not the OtherBuilding fallback. ITileService now exists, so I can inject it through the constructor next to the definitions, modifiers, resource account service and medicine distribution service, and read _tileService.Get(centerPosition).TileWater directly. The helper can't stay static once it needs an injected service. Rather than wrap a single expression in an instance method, I'm deleting it and inlining the call. Adding the constructor parameter means the DI registration and any test that builds a BuildingFactory directly have to be checked and probably updated.

There is one edge case. PlaceBuildingService's IsExplored treats a null result from Get as a possible case, which suggests Get can return null for an unknown position. The factory dereferences the result without a guard. Creation should only happen after placement has validated the position, so I'm relying on that and not adding a null check. A test should pin that the factory passes the exact ITileWater from the tile at the center position into the created building, for at least one specific type and for the OtherBuilding default.